Reading a single value from the database still means opening a handler by hand, wrapping it in a using block and passing it into SdhQuery.Scalar with a null transaction. The logo loader should make that read without managing its own connection, the way the other helpers are moving to, so the boilerplate goes away.

LoadOnlineSetupLogo currently opens an IDatabase from DatabaseHandler.GetDatabaseHandler(), runs the TOP 1 LogoImageID query through SdhQuery.Scalar with that DB and a null transaction, and then disposes the handler. It does this only to read one scalar. The sibling helpers (GetHTMLDocID, CheckCRSActive, GetVenueID, AddAvail) are switching to a Scalar overload that takes just the SQL and its parameters. I'll do the same here so the connection is handled for us. I'm not building a shared DB instance around the call, because that would only keep the boilerplate the overload is meant to remove.

The result handling doesn't change. A null or DBNull result still gives 0, and only an ID above 0 triggers LoadOnlineOrderingWebsiteLogo. As before, the handler is already disposed when the logo load that follows runs, outside any using scope.

I should still check that the parameterless overload exists and really releases its connection. A test should confirm that a setup row with a null LogoImageID returns ImageID 0 and an empty Image, and that a real ID still loads the logo.